The worm gear plugin no longer compiles against the current units and worm calculation libraries. StandardUnits is now referenced as a type, not a namespace. The basic relative parameters input type that combines centre distance with the wheel profile shift now goes by a different enum name. The worm input code has to build again, and each input type must still decide which fields the user enters by hand exactly as before.

This file imports TFlex.Model.Units.StandardUnits with a plain using directive, as if it were a namespace. It also tests InputType against BasicRelativeParametersInputType.ByProfileShiftCoefficients in two places. The first is IsWheelProfileShiftCoefficientManual, which decides whether LoadIntermediate keeps the user's x2 or overwrites it with the computed one. The second is the method whose non-GOST branch pairs that member with ByCentereDistanceAndReferenceDiameter. Both break now. StandardUnits is a static class, so the directive has to become using static TFlex.Model.Units.StandardUnits; that way the unit names used unqualified here still resolve without touching every use. The input type that pairs centre distance with a shift value is now probably called ByCentereDistanceAndShift, misspelling included. I reference it exactly as it is spelled rather than fixing the spelling locally.

The other half of each condition stays as it is. x2 is still manual for the lead-angle-and-shift and diameter-and-shift inputs, and the GOST branch still checks ByCenterDistanceAndDiametersCoeff. I need to confirm that the renamed member means the same input mode as before, and not a new one with different semantics. Otherwise the manual flags would quietly change. Many other files carry the same import. Some of them can take the static form. Files that already write StandardUnits.Pressure or StandardUnits.Density can simply import TFlex.Model.Units, and files that no longer use it can drop it. A test should check that, for each input type, the manual-shift flag and the centre-distance flag come out as they did before the rename.